The test classes' summary comments open with job numbers like "Jobs 55-59" or "Job 12", tying each suite to a numbered list that a reader of the tests doesn't have. The summaries should describe only what each suite covers. That keeps them readable and stops them going stale when the numbering shifts.

Today the XML doc summaries on SocialTests and ModeTests start with "Jobs 55-59:" and "Jobs 60-64:". The rest of each sentence already says what the class covers. Mail, chat, the block list, rankings and guilds in one. The guild dungeon, challenge tower, PvP, quick clear and dragon world in the other. The number prefix adds nothing a reader can check, and it couples the comment to an outside ordering. The fix is to drop the prefix and capitalise the first word that remains. I'd rather do that than explain what the numbers mean, since the described behaviour is what matters.

Some summaries give job numbers mid-sentence, as in "job 12: keep-alive" or "job 71: the help pages". There the label goes and the clause stays. The same cleanup applies to every test file: start, progress, field, item, rune and shop suites. Only comments change, so no test behaviour is affected. The one check needed is that the project still builds cleanly if it treats documentation warnings as errors.